On a machine whose culture uses a comma as the decimal separator, credit card amounts break. The outgoing parameter string writes "/Amount:12,50", and returned AMOUNT and Balance values such as "12.50" are not read as twelve and a half. Amounts need to be written and read the same way under any culture.

The parameter builder formats its value with AppendFormat and no format provider, so the current culture decides the decimal separator. A de-DE user sends "/Amount:12,5" where "/Amount:12.5" is expected. On the reading side, CreditCardFormResult.TryParse hands AMOUNT and Balance to decimal.TryParse with no culture. Under a comma culture, "12.50" then fails to parse as twelve and a half. I pass CultureInfo.InvariantCulture in both places instead of changing thread culture around the calls, because the wire format is fixed and not tied to the locale. For parsing I give NumberStyles.Number together with the invariant culture.

A test should set CurrentCulture to de-DE and restore it in a finally block. It should check that Amount = 12.5m gives "/Amount:12.5" exactly, and that "AMOUNT=12.50\r\nBalance=3.25" reads back as 12.50m and 3.25m.